The shell browser class reaches its own state through a layer of short, cryptic alias members and a small wrapper struct, for example ed, el, eq, ev and ew, plus an extra error helper with an unreadable name. It is hard to tell which field a property, event or check actually touches, and every access goes through an indirection. I want this part of the class to read and write its real, descriptively named fields directly, with the unused error alias gone. Public behaviour must stay exactly the same. The goal is to make the class maintainable and reviewable.

Right now many members of this part of the class do not touch fields directly. ReadOnly goes through el, which wraps _ReadOnly. The Windows 10 check caches into eq, a static property over _oWindowsVersion. OnRenameItemSelected raises ev, which forwards to operationHandler. The folder search loop tests ed, which just returns Interface. The error-message setting, the parent-control check in GetWindowHandle, and both pre-command hooks go through ew, and ew builds a new BrowserState each time it is read so that members like errorModes, parentControl, contextMenuItemSelected and beforeShellCommand map back onto the real fields. ShowShellContextMenuOnTop reads and writes a bool named ek. None of these names says what it holds, so reading the code means resolving each alias by hand.

The cause is only naming and indirection, not logic. The real fields already exist with sensible names: _errorMode, _parentControl, _contextMenuItemSelected, _beforeShellCommand, operationHandler, _ReadOnly and _oWindowsVersion. The one field this part uses without a readable name is ek, and I will rename it to _showShellContextMenuOnTop so that it matches its property. I considered keeping the aliases and only documenting them, or giving BrowserState better member names. Either way the extra layer stays, and a fresh struct per access is an odd way to reach fields that live on this. It is simpler to delete the alias block and the struct and point every use at the field it already stood for. Once that is done, the ShowError wrapper named Ⴄ has no purpose. ThrowError, Error and MsgBox still forward to ShowError, so I will keep those and drop only Ⴄ.

Behaviour has to stay identical. I need to keep a few details exactly as they are. ShowErrorMessages still returns true only when FailCriticalErrors is clear in _errorMode, and its setter still writes 0 or FailCriticalErrors. The version cache stays static and is filled once, preferring the registry major/minor values and falling back to Environment.OSVersion. The two hook methods still return true when no handler is attached. OnRenameItemSelected still returns early when no handler is attached. The enumeration fallback still stops when Interface is null. I will update the comment in the version getter so it names the real field.

This rename cuts across the partial class, so the other parts have to change with it. The event accessors use ew.Ⴓ, ew.Ⴗ and ev, and the context-menu code uses ek, ew.Ⴅ and the methods Ⴍ and Ⴐ. The enumerator uses ew.Enumerator and ew.ErrorMode. All of these have to move to _contextMenuItemSelected, _beforeShellCommand, operationHandler, _showShellContextMenuOnTop, m_multiObjects, _enumIDList and _errorMode. Ⴍ and Ⴐ become Rename and Invoke. While I am there, _beginChangeIndex becomes _subFoldersState and eu becomes _shellDetailsUnavailable. I still need to search the whole project for any remaining use of the removed aliases, such as k_, ShellFolderInterface, m_ShellFolder2, m_AbsoluteItemIdList, ej and Ⴄ. Some of these are internal, so other classes in the assembly may use them.

The event add/remove accessors are synchronized and combine or remove delegates on the field. Before, they went through the struct, which probably worked by reference. Now they write the field directly, which is plainly correct, but I should confirm that subscribing and unsubscribing still changes the stored handler.

Tests should lock in the unchanged behaviour. ReadOnly, ShowErrorMessages and ShowShellContextMenuOnTop should keep their set values. A RenameItemSelected subscriber should fire, and after unsubscribing it should not. The context-menu and shell-command hooks should return true with no handler and should honour ExecuteCommand or ExecuteShellCommand when a handler is set. The Windows 10 check should give the same answer on repeated calls. Folder enumeration and the folder search by name should still find items.